When a supervisors list is sorted by the formatted control prepare date column, the rows come out in text order of the displayed date string, not in time order. Sorting that column should put dates in chronological order, with rows that have no date first.

Right now GetCustomSortValue handles "FormattedControlPrepareDate" by returning the string from Utilities.FormatShortDateAndTime. A null ControlPrepareDate returns string.Empty. The sort therefore compares display text, which follows whatever the format puts first rather than real time. Depending on that format, month-first or day-first text can put a later date ahead of an earlier one. The empty string does make missing dates sort first, and I want to keep that.

My fix is to return the DateTime itself, ControlPrepareDate.Value, and DateTime.MinValue when it is null. Nulls stay first and everything else compares by time. Returning null instead is possible, but I'm not sure how the sorter treats null mixed with DateTime values, so MinValue is the more predictable choice. The column still displays the formatted text; only the sort key changes. The comment there needs to describe chronological order. A test should sort dates whose text order differs from their time order, include a null, and check the result is chronological with the null first.